On the Manifests screen, the bookings list names each booking only by the customer's book name. A booking with no customer name shows an empty cell, so it can't be told apart from other bookings on the same run, and staff can't tell which booking it is. Each row should also show the booking number, so that every booking can be identified.

Right now the form fills lstBookings with three columns per booking: the start time formatted as "d MMM HH:mm", the product name, and BookName. That third column is the only thing that identifies the booking. When a booking has no customer, BookName is probably empty, so the row gives nothing to tell it apart. The simplest fix is to put the booking number in front of the name in that same column, using Fk_Booking followed by a space and BookName. Then I trim the trailing whitespace so a booking with no name reads as just the number, not "505 ". I'd rather do that than add a new column, because it leaves the column layout and the sort order by StartDateTime then BookName as they are.

The test adds a tour booking, 505, with no customer. It opens the operational ServiceAvailReportForm and waits for three items. It then reads SubItems[2] and checks, after sorting, that the values are exactly "501 Ana Rua", "502 Ben Tui" and "505". The bare "505" pins down the trim.